Several string.Format calls that build asset paths in the main scene background code box their integer arguments with an explicit (object) cast, and nearby call sites cast to the interface they already implement. These casts are noise that makes the code harder to read. Remove them, keeping the paths and calls the same.

In MainSceneBGController, the area background path is built with string.Format("Textures/AreaBG/ag{0}", (object)bg_id) and the event background path with "Textures/EventBG/eg{0:00}" and (object)type. The cast adds nothing. string.Format takes object arguments, so the compiler boxes the int either way, and the {0:00} format still zero-pads, since the boxed value is still an int. I will drop the casts and leave the format strings and the later AssetLoader.LoadAssetAsync calls as they are. I am not switching to interpolation or to ToString(), because that would touch the formatting for no gain.

The same cleanup goes in the model loader's path format, and in the two Initialize calls that cast a reward object to IRewardInfo. Those calls need a check that no other Initialize overload would be picked without the cast. A test should confirm that bg_id 7 still gives "Textures/AreaBG/ag7" and type 3 still gives "Textures/EventBG/eg03".